The interface type names (USB, Wi-Fi, Bluetooth LE, demo mode) and some settings choices (automatic or manual modes, an "Off" state, the automatic ECU response timeout, pairing modes) have no text in the general string resources, so their labels come out blank. They need readable labels, and code holding only a resource key needs a way to fetch that text.

The connection type enum now carries description attributes that point at the keys USB, Interface_Wifi, Interface_BluetoothLE and Interface_DemoMode. Bluetooth keeps a plain "IxtaVel MX+" description. The Strings class ends with the Bluetooth-device prompt and has no properties for those keys. It also has nothing for the settings words Automatic, Manual, Off, the timeout's "Auto" option, or the pairing modes. So any lookup by those names finds nothing. I'm adding one static string property per key, in the same style as the rest of the class. PairingModeAutomatic and PairingModeManual repeat the text of Automatic and Manual on purpose, so a translation can differ by context.

I also need to resolve a key string to its text. Writing a switch over every key would be large and would drift whenever a string is added. The keys are exactly the property names, so a small reflective lookup on the Strings type is enough. It returns the value as a string, or null when no property has that name. Callers then decide on their fallback, and nothing throws for an unknown key. Whatever defines the key constants (probably a StringsKeys class) still needs a look, to be sure it has matching names. Tests should check that each interface type resolves to its expected label, such as "Wi-Fi" and "Demo Mode", and that an unknown key gives null.